Several copy constructors and conversion methods in the common types guard their argument with a null check that casts null to the parameter's own type. The cast adds noise without adding meaning. The checks should be plain null comparisons that behave exactly as before.

In QualityInfo and LJQCRetrospect, the copy constructors compare their argument against a null cast to the class's own type. If the comparison is true, they throw ArgumentNullException. The comment on the QualityInfo check says the comparison goes through the overloaded operator ==, so ObjectHelper.Equals does the work, not a reference comparison. With one operand already typed as the class, a bare null converts implicitly to that type. That means overload resolution probably picks the same user-defined operator without the cast. I still need to confirm that each type has only one applicable == overload, because a second reference-type overload could make the bare null ambiguous.

I am keeping the operator-based check rather than switching to ReferenceEquals or "is null", since either would change which comparison runs. I will reword the comment so it no longer refers to a cast. The same cast pattern appears in SetContextActionArgument, the RuleRoute types and their ToConfigObject checks on ConfigStoreDictionary, so those get the same treatment. In NativeDataTransConvertor there are redundant AgeType and SmearResult casts on conditional expressions that I will drop as well. A test should confirm that passing null to each copy constructor or ToConfigObject still throws ArgumentNullException with the same parameter name, and that a valid source still copies.